In the application's startup routine, the local variable holding the AppInfrastructure instance is named "appInfrastic", which looks like a typo and is hard to read. It should get a clear, correctly spelled name so the startup code reads naturally for anyone maintaining it.

The startup method installs the unhandled-exception handlers, creates an AppInfrastructure, calls Initialize with the parameters inside a try block, runs MainForm, and calls Dispose in the finally block. The local holding that instance is called appInfrastic, a misspelled abbreviation. I'll rename it to infrastructure, which says what it is without the odd clipping. Longer options like appInfrastructure add nothing inside a method that only deals with one such object.

This is a pure rename of a method-local. Behaviour stays the same: the same constructor, the same Initialize(parameters) call before Application.Run, and the same Dispose in finally. The local must be renamed at all three uses, or the build breaks. Being local, the name cannot be referenced elsewhere. Any matching misspelling in related files probably warrants a quick search. No new test is needed beyond confirming the project still compiles and starts up the same way.